Two tests in the MODBUS_config test suite check what the main window shows when a module is selected. One checks parity and protocol, the other the averaging count on the channels tab. Each test builds and loads a MainForm, calls a private refresh method by reflection, reads private fields by reflection, and then disposes the form and clears MainForm.MForm. That is the same dozen lines of boilerplate copied twice. More tests of this kind are likely, so the setup and teardown should live in one shared place. Each test should then say only which refresh to run and what to check.

Both tests follow the same steps. Each assigns a new MainForm to MainForm.MForm and invokes Form's non-public OnLoad with EventArgs.Empty. It then invokes a private refresh on MainForm with the module: ReFreshUnidev in one test, ReFresh4019 in the other. It reads a private field such as Protocoltype or NambAverage through GetField with NonPublic|Instance, and a finally block disposes the form and nulls MForm. Only three things differ between them: the refresh method name, the module, and the assertions. Everything else is repeated, including the BindingFlags constant each test declares inside its own try block.

I'll put that sequence into the test helper class, named Bench at the call sites, as a static Select. It takes the refresh name, the module as a DevBaseClass, and a check callback. The callback receives a function that maps a field name to that field's value on the live form. That way a test can read whatever controls it needs, but the reflection stays in one place. I considered making the helper return the form, but then each caller would have to handle disposal again. The callback keeps the try/finally inside the helper, so MForm is reset even when an assertion throws. Otherwise a later test could find a stale global.

The behaviour of the tests must not change. The unidev test still asserts that visParity is 5 and that Protocoltype's SelectedIndex is 1. The 4019 test still asserts that the NumericUpDown shows 16, that setting it to 20 writes 20 into Regs[1601], and that the write happens while the form is still alive, which it does because it runs inside the callback. Casting the returned object to ComboBox or NumericUpDown stays with the caller. A misspelled field name will now surface as a null reference inside the helper rather than in the test body, which is acceptable.